In SkyDrawer.Draw, the local that holds the scene matrix captured before the sky is drawn and put back afterwards is called viewMat2. The name reads like a second view matrix, which makes the save-and-restore hard to follow. Give it a name that says what it holds and why, with no change in behaviour.

Draw reads two matrices out of the scene with getViewMatrix into viewMat2 and viewMat. It then sets the scene's matrices to cameraMatrix (the sky's own proj) and viewMat, updates the sky models' local-to-world transform, and finally restores viewMat2 with viewMat. Because cameraMatrix, taken from proj, goes into the same first slot of setViewMatrix, viewMat2 is probably the scene's projection matrix. It is saved so the sky's temporary projection does not leak into later drawing. Calling it viewMat2 hides that. It sits beside viewMat as if it were a copy of it.

I want a rename to savedProj, used in both the getViewMatrix call and the closing setViewMatrix call. It is a local, so nothing outside Draw changes. I am not reordering or restructuring the save and restore, because the logic is fine and only the name misleads. Behaviour stays identical, so no new test is needed. An existing check, if any, that the scene's matrices are unchanged after Draw still covers this.